The headless game driver gives scripts too little to check the sign-in, settings and share screens. A "click" on a button that is missing from the screen still reports success, so a script keeps going silently. The screen dump also never says which sprite an image or sprite renderer shows, or which UI images are visible. The log-in/log-out button is a toggle shown only by its sprite, so its state cannot be seen. We want failed clicks reported and sprites visible in the dump.

Today `Execute` handles the "click Type.method" form by calling `Click` and discarding its result, then returning true as if nothing went wrong. `Click` probably already reports whether it found the button, so I can return its result. The summary comment needs to say that a missing button now counts as a failure too. That matters more once flows like opening settings from the end screen get tested. I should check the other callers of `Execute` so that a false return from a click is treated like an unreadable line and not misread.

For the dump, the texts line covers only Text and TextMesh. I'll add an "images:" line listing every enabled UI `Image` by name and colour, plus its sprite name when a sprite is set. For world objects, the per-object description appends the material colour of any `Renderer`. I'll also append the sprite name when that renderer is a `SpriteRenderer` with a non-null sprite. A property pattern handles that null check cleanly, and renderers without sprites print as before.

Disabled images are skipped so the line reflects what is on screen. The tests should assert that the LogInOutButton sprite flips between "LogIn" and "LogOut" as sign-in changes. That state comes from saved prefs, which the new test `Restart` helper reloads as a fresh run.